The primality check wrongly reports 1 (and anything below 2) as prime. The GCD-by-factors calculation also gives wrong answers when an input is already prime, or becomes prime partway through: GcdByFactors of 7 and 14, or of 49 and 14, should both be 7. Both need fixing so users get correct results.

isPrime returns true early for 2 and 3, then goes on to the mod-30 style checks without ever rejecting values below two, so 1 comes out as prime. I add an early false for xw < two right after the 2/3 case. In the factor-based GCD, fla and flb are seeded with isPrimeEasy, which is probably a cheaper and less reliable test. The factor loop adds yw to vct1 and vct2 after the while (!fla) / while (!flb) loops. If the loop body never runs, because the value is already prime, yw is stale rather than the current value. The value actually tested is tmp2, which is set from res1/res2 or from yw, so I add tmp2 instead.

I seed the flags with the full isPrime. Since isPrime(1) will now be false, I also treat res == one as done. Otherwise the loop would try to split 1 and probably never finish. Tests should check that 1 is reported "false (素数でない)" in the form, and that GcdByFactors(7,14) and GcdByFactors(49,14) both give 7(10). Other callers of isPrime that might rely on 1 being prime still need a look.